Cloning a signature session request is broken: `Clone` builds a new `SignatureSessionRequest` from the existing one, but the class apparently has no constructor that does that. Cloning should give a request carrying every field of the original, including the app info payload, so copies behave like the source.

`Clone` calls `new SignatureSessionRequest(this)`, but I can't find a constructor that takes another request. The existing constructor builds `_AppInfo` fresh from the request and certificates. Where that constructor now stands there is only blank space, so this probably doesn't compile. I'll add a protected copy constructor. It passes `other.SessionId` to the base and copies each field across: `_AppInfo`, `_AbsoluteApplicationRootUrl`, `_SignatureRequests`, `_ApplicationName`, `_InvalidCertificates`, `_LogoBitmap` and `_UseCachedCustomLogo`. I'm reusing the existing `_AppInfo` instead of rebuilding it through the other constructor. Rebuilding would need the certificates again and would tie the new payload to the clone, not carry the original's across.

The copy is shallow. The signature request collection, the invalid-certificate data and the logo bitmap are shared references. Code that changes them on a clone would also change the original. Whether that matters depends on how `Clone` is used, and I still need to check that. A test should clone a populated request and check that `SessionId` and every field match the source, with `_AppInfo` the same instance.